When an account's status changes, its saved shortcuts are loaded into the shortcut list again, even if they are already there. After a second status change the list shows duplicates. Shortcuts that are already listed for the same account and key combination should be skipped. Several saved orders on one key must still all appear. Separately, when the user leaves a half-edited shortcut, the "save unsaved changes?" prompt should also appear when the form is invalid. Confirming the save must not write an invalid record. Declining should simply drop the edit.

In the account status-change handler, the code filters `DataManage.GetData()` by account ID and adds every match to `ShortCutInfos`. It never checks what the list already holds. The existing comment says this outright: a second status change adds the same shortcuts again. I'll take a snapshot of `ShortCutInfos` before the loop and skip any item whose account ID, `ShortCutKey1` and `ShortCutKey2` all match an entry in that snapshot. The comparison has to run against the snapshot, not the live list. Otherwise the second of two saved rows on the same key, which is a legitimate multi-order keystroke, would be rejected by the first one just added. Existing entries may lack `AcctID` or `Account`, so the check guards against nulls on the list side.

In the selection-change path, a prompt appears only when `IsModify` reports that the record and the form differ. A form that fails validation may still compare equal, or it may compare differently and then be saved as-is. I'll call `illegal()` once and treat an invalid form as changed, so the prompt always appears. If the user confirms, I return before `UpdateShortCutInfo` and `OrderByShortCutInfo`. I still need to look at whether returning there leaves the selection in a sensible state, and whether `illegal()` shows its own message as a side effect.

Tests should cover three cases. Two status changes for one account should leave the list size unchanged. Two saved rows on one key should both load. An invalid form followed by OK on the prompt should leave the stored record untouched.